Every API service class in the app builds its own endpoint URL from the same template: the host, the API version, an area segment such as pay, vehicle, search or user, then the action. Each method then repeats the same post-and-deserialize steps. This copy-paste makes it easy to get an area or a URL wrong, and it means any change to how calls are made has to be made in every service. The payment service should keep exactly the same endpoints and return types, but without carrying its own copy of this plumbing.

Right now PaymentAPIService derives from APIBaseService and defines a static Url(action) helper. The helper joins GlobalConfig.ApiHost, GlobalConfig.APIVersion, "pay" and the action. Each of the six public methods does the same two things: it awaits Post on that URL with a payload, which is null for status, an anonymous object for location, search, start and stop, and a PayInitRequest for the zone-id init. It then calls DeserializeResponse on the JSON. The vehicle, search, user and geo services repeat the same pattern with their own area strings. The duplication is the problem, not any behaviour.

I plan to add a shared abstract base under APIBaseService. Its constructor takes the area and stores it. It builds the URL from the same template and provides a generic Send<T>(action, payload) that does the post and the deserialize. Each payment method then becomes one line that returns the Task from Send. Because the methods no longer await anything themselves, they drop async. The other option the code suggests is a per-class Url helper plus a small local generic helper, but that would still repeat the template five times. It would also leave the host literal scattered across the services.

Send constrains T to VallaraApiResonse with new(). So every payment response type probably has to derive from it and have a parameterless constructor, and I need to check that for PayInitResponse, PaySearchResponse, PayStartResponse and PayStatusResponse. The rest of the class, below the summary comment, still needs a look for other uses of the old static Url. The same conversion goes to the vehicle, search, user and geo services. Tests should pin each payment method to its exact URL, for example ".../pay/init" for both ZoneInitAsync overloads. They should also check the payload shape and the deserialized type, including the null payload for status.